The POS sales ranking report (pOS销售排行表) and the per-bill sales profit report (销售按单毛利表) open only as empty placeholder forms. Users need the ranking to list merchandise ordered by sales amount over a date range. They also need the profit report to give each bill's sales, cost and margin, with a drill-through to the bill itself.

The report web service proxy exposes calls like GetMerchandiseSaleAnalysis, each a SoapDocumentMethod that forwards its arguments through Call and returns a DataSet. Nothing in it reaches a POS sales ranking on the server, so the ranking form has no path to its data. I am adding GetSalePOSOrder to the proxy, shaped like its neighbours: user info string, start and end date, and a ref error message. The ClassReport layer gets a matching LoadSalePOSOrder that wraps it with Done and catches exceptions into ErrorMessage, following the existing loaders. The per-bill profit report probably needs no new proxy method, because it reuses LoadSaleProfitSum with the "按单方式汇总" mode.

The stub classes for FormSalePOSOrder and FormSaleProfitBillPrint have to go so the real forms are used. DataSetSaleOrder supplies the 销售排行 table with 商品名称, 计量单位, 销售数量 and 销售金额. One test should pin down the ranking order and amounts, 可乐 16 before 雪碧 4. Another should check the per-bill margins and drill into one bill and sum its lines. The server side of GetSalePOSOrder still needs a look to confirm its parameters match.